The engine's names are misleading. The shared move slot that only the first brain fills has a generic name, unlike its second-brain counterpart. The bitboard comparison helper's name suggests "less than" when it probably tests the opposite direction. Rename both so readers don't misread how moves are chosen or boards compared.

Today `BrainOne.Think` resets `Module1.BrainMove.srcX` to -1 and stores the best-scoring move in `Module1.BrainMove`. The dispatcher in `Brain` returns it after calling `BrainOne.Think`, and returns `Module1.BrainTwoMove` on the other path. The generic name hides that the slot belongs to brain one and sits alongside `BrainTwoMove`. So I am renaming it and updating the reset, the assignment and the dispatcher's return. I am not changing any behaviour.

`IsBitBoardLess` walks both boards as `uint` words. From how it compares them, I read it as returning true when `left` orders after `right`. That makes the name backwards, so I am renaming it rather than flipping its logic. Flipping the logic would silently change any caller that relies on the current direction. The only caller I am touching is `BrainTwo`'s `Equals`, which tests both argument orders. Its result does not depend on the direction, so equality, and with it the board hashing and lookups, stays exactly the same. Other uses still need a look. A test should fix the helper's direction on two boards that differ in one word. It should also check that `Equals` treats identical boards as equal.